The status setters on PreContents, SetStatus and SetDealStatus, check that an enum value is defined. Each stores that check in a local flag, then tests the flag on the next line. This is needless noise. Make the guards read directly, with validation behaviour unchanged.

Right now SetStatus and SetDealStatus each call System.Enum.IsDefined on the incoming value, store the result in a local isDefined, and then branch on !isDefined. If the value is undefined, they throw an ArgumentException built from the same message format and nameof of the parameter. The local is used only once, so it adds a line and a name without making anything clearer. I'll put the IsDefined call straight into the if condition in both methods. I won't pull the two guards into a shared helper. They differ only in the enum type, and a generic helper for two three-line checks would be more machinery than this cleanup calls for.

Nothing about the checks changes. The same enum type is checked, the exception is thrown under the same condition, and its constructor arguments stay as they are. Callers and other files need no changes. A test should pin this down. Casting an out-of-range integer to PreContentStatus or DealStatus should still throw ArgumentException, with ParamName "status" or "dealStatus". Defined values should still pass through and return the entity, probably the same instance.